With the one-picture-per-page print mode, each page's size and offset come from the wrong picture, so a picture can print at another picture's size. Each picture should print at its own size and position, so mixed sizes and orientations come out right.

In the op_PRN_T1 branch, the page is laid out before the page's picture is loaded. The offsets tmpx and tmpy, and probably x2 and y2, are worked out first. Only then is Img loaded from list_Work at cnt_img and drawn. The layout code in between most likely reads Img's dimensions, so it measures whatever Img still holds. For most pages that is the picture from the previous page. For the first page it is whatever was left over, or nothing. The draw then applies those measurements to the new picture. Portrait and landscape pictures mixed in one print therefore come out at each other's sizes.

The fix is to load Img at the top of the branch, before any sizing. I prefer this to loading twice or keeping a second bitmap, because the order of steps is the real bug. cnt_img still advances by one after the draw, so paging is unchanged.

A test should print pictures of different sizes and orientations. It should render each page at 100 dpi and check that the drawn area matches that page's own picture, for example 300×200, 200×300 and 100×100. The other print modes probably need a look for the same load-after-layout ordering.